Tests press dialog buttons by calling the dialog's internal click handler directly, which skips the path a real button press takes. Tests should press a dialog button by index the way a player would, so a passing test reflects real behaviour.

Right now every test that dismisses or confirms a dialog calls DialogBase.OnClickButton with an index. In the gacha shop test, confirm.OnClickButton(0) fires the purchase, which should hit pack/open and bring up a result dialog with two CardListTemplate entries. That handler is probably meant to be reached from the button's own event, so calling it directly can hide wiring bugs. I want one public entry point that takes a button index and goes through the same route as a tap. Every test calling OnClickButton then moves to that entry point.

Sending "OnClick" to each button object by name works, and I use it for the UICardList close button, which is not an indexed dialog button. For dialogs, though, picking by index keeps tests short and does not tie them to GameObject names. I still need to check that index 0 and 1 pick the same buttons as before, and how an inactive button is handled. The gacha test should still show that pressing index 0 leads to a result dialog with two card templates within 3000 frames.